When the PvP event reward reply names an item that exists but is not a purchasable virtual item, the panel still opens a reward notification window for a missing item and only fails later, when granting it. The failure should happen at lookup, report the real cause, and leave no broken notification behind.

Right now the reward ID is taken from the part of result.text after '=', looked up through StoreInfo.GetItemByItemId, and converted with an `as` cast. If the item is some other kind of virtual item, that cast quietly gives null. The code then creates a PurchaseNotificationDisplayGUI, initializes it with null, and only fails at rewardItem.Give(1) with a null reference. That happens inside the try, but by then a notification window has been created for nothing, and the error no longer points at the wrong item type.

I'll use a direct cast instead. A wrong type then throws an InvalidCastException before anything is instantiated, and the message names the actual mismatch. I'm not adding a null check, because that would just be a quieter version of the same silent failure. One edge case stays as it is: if the lookup itself returns null, a direct cast still yields null. I still need to check how GetItemByItemId handles an unknown ID, and whether the catch block reports the new exception type usefully. A test should feed in a non-purchasable item ID and check that no notification window appears.